The dive level's sound calls use their own set of sound identifiers (OceanWaves, Swoosh, BubbleDissipate, Whoosh). Other parts of the game use still other enums or bare numbers. Nothing ties any of these to the sounds the page actually registers, so the level may loop or play the wrong clip, and keeping ids in sync is error-prone. The level's ambient waves, its initial warm-up sound and its respawn-out and respawn-in sounds should all go through the page's registered sound ids. The respawn volume should come from the same shared volume settings the diver uses.

Right now the level leans on a `Sounds` enum. DiverLevel_Loaded loops OceanWaves at 0.2f and the dive start stops that loop. InitializeSound plays Swoosh at volume 0, which is probably just a silent preload. The reset path plays BubbleDissipate at 0.9f before the teleport-out effect, and the respawn completion plays Whoosh at 0.9f. Meanwhile the page registers its clips under `SoundType`, whose numbers match `DiverSounds.Name`. Unless the numbers in `Sounds` happen to line up with that table, these calls play whatever clip shares the number. I can't rely on that, so the fix is to cast from `SoundType` everywhere.

I am mapping OceanWaves to Waves for both the loop start and the stop, so the pair still matches. Swoosh and Whoosh both become RespawnEnd, and BubbleDissipate becomes RespawnStart. The warm-up in InitializeSound keeps volume 0 and now preloads the clip the respawn-in actually uses. For the two respawn sounds I am taking the volume from `DiverSounds.Volume.Respawn`, the same place the diver's pain and splash volumes come from. That keeps levels consistent. Whether its value equals the old 0.9f needs a check. The waves loop stays at 0.2f.

The menu level, the water splash, the springboard, the diver's pain and impact sounds and the cheat click in another level also need the same move off their ad-hoc ids. After that, the old `Sounds` enum is probably unused and can go. A test should pin down that loaded/start loop and stop the same id, and that both respawn sounds resolve to registered ids.